The CROS device type values and the parameter names of the user controls feature and gesture adjustment constructors are unclear. The names say little about what the values mean: one CROS value is called "Normal", the receiver is called "xTerm", and arguments are named "version" or "labelKey". The clearer naming is being applied across the codebase, but the user controls factory still refers to the old names. It has to follow the new naming so that it builds and reads consistently. Behaviour must stay exactly the same: the same adjustments go to the same places, and the same fallback is used for position maps.

Right now the factory builds a UserControlsFeature with named arguments such as gestureAdjustments, positionData, version, userControlsForceE2ECapability, t2RemoteControlType, privateAdaptiveTuningE2ESet and privateE2ESetAdjustment. It builds each GestureAdjustment with functionAdjustment and labelKey. In the two position-map paths, when the CROS-specific key is missing from featureData.AdjustmentDataDictionary, it falls back to key.GetMelverexKeyForCrosType(CrosDeviceType.Normal). The comment there says this covers a hearing aid being moved between CROS and no-CROS.

The need comes from renames made elsewhere. The CrosDeviceType members are being renamed: Normal becomes HearingAidOnly, and xTerm becomes Receiver. GetMelverexKeyForCrosType now switches on Receiver for ReceiverKey and Transmitter for TransmitterKey, with everything else going to HearingAidKey. The constructors of UserControlsFeature and GestureAdjustment probably now use parameter names that describe their contents: gestures, positionDataObjects, firmwareConfigurationVersion, functionsWhereE2EShouldBeForcedOn, supportedT2RemoteType, privateAdaptiveTuningE2ESyncEnabled, phoneCallContextualUIEnabled and privateE2eContextualUiSyncEnabled. GestureAdjustment takes gestureAdjustment and catStringKeyOverride. Named arguments bind by name, so every call site here has to follow or it stops compiling.

I could move to positional arguments and stop depending on parameter names. I don't want that. The feature constructor takes several values of the same kind, such as the flags for private adaptive tuning sync, phone call contextual UI and private E2E sync, which sit next to each other. A positional call would let a swapped pair compile without complaint. Named arguments keep each value visibly tied to its meaning, so I only rename the labels. The local variables stay as they are, and I map each one onto its new parameter name. The one I have to read closely is userControlsForceE2ECapability going to functionsWhereE2EShouldBeForcedOn. The rest line up clearly.

For the fallback, swapping Normal for HearingAidOnly keeps the same result. Neither value is matched by an explicit arm, so both hit the default arm and return HearingAidKey. The transmitter gesture entries still pass null for enableAdjustment and now null for catStringKeyOverride, where they passed null for labelKey before. They also still append the Transmitter suffix to the gesture name, so nothing changes there.

Other code still needs a look. There are probably more references to CrosDeviceType.Normal and xTerm outside this factory, for example in configuration parsing or UI mapping. Those have to move too. If CrosDeviceType is ever serialized or compared by its member name rather than its numeric value, renaming members could break stored data or string lookups. I need to check that before relying on the rename being purely cosmetic. The same check applies to anything that reflects over the constructor parameter names, though that seems unlikely.

Tests should pin down three things. First, GetMelverexKeyForCrosType maps Receiver to the receiver key, Transmitter to the transmitter key and HearingAidOnly to the hearing-aid key. Second, when only the hearing-aid position map key exists, both position-map paths still fall back to it for a CROS device. Third, a built UserControlsFeature exposes the right objects on the right properties. In particular, the header label key should end up as the gesture's text override, the boolean flags should not be swapped, and the transmitter gestures should have no enable adjustment and no label override.